The storage-type enumeration used for saving diffusions and diffusion folders now distinguishes binary and XML storage. This helper still asks for the old overwrite/global kinds, so it no longer matches. Locked diffusions, and those that forbid inheritance, should be stored in binary form; all others should be stored as XML. Separately, the one-time loading helper in this class only makes sense in the client project build. It should not be compiled into other builds that share this file.

Two save paths in this helper choose a storage kind from a flag. When saving a diffusion, EnregistrerDiffusion receives Ecrasable if isInterdireHeritage is true and Global otherwise. When saving a folder, EnregistrerDossierDiffusion receives Ecrasable if diffusionDossier.InfoExtension.IsVerrouilled is true and Global otherwise. EnumTypeStockageFichier now probably expresses the storage format rather than overwrite scope, so those two member names need replacing. I keep the same branch structure: the restricted case (inheritance forbidden or locked) maps to Binaire, and the default case maps to XML. Only the enum members change. The call arguments, the jeton and niveauAEnregistrer values, and the IsOperationReussie check afterward stay as they are. I still need to check that EnregistrerDiffusion and EnregistrerDossierDiffusion on the service side read the new values, and search the project for any other use of Ecrasable or Global.

The loading helper documents that loading happens once and that IsCharged is set only after every level loads, so a failed load is retried on the next call. It probably relies on state that exists only in the client project. I could move it to a client-only file, but wrapping it in #if PERSISTANCE_PROJET_CLIENT keeps it next to the related extension methods and leaves the shared code intact. The save and delete helpers around it stay outside the guard. The client project has to define PERSISTANCE_PROJET_CLIENT, and any caller in a build without that symbol must be found, because the method will disappear there.

Tests should check that a diffusion with isInterdireHeritage true is saved as Binaire and one with it false is saved as XML. The same goes for a folder, locked versus unlocked. A build without the symbol should still compile.